The interop layer in Module1 fails to build. Some calls into native functions (closing a stored handle, releasing a boost mutex) pass a raw integer where the native declaration expects a pointer. The calls should compile and still hand the exact same stored value to native code.

Module1 is becoming a partial class spread over several files, and its DllImports now name the StormInspect library. This file still has a few type mismatches. CloseManagedHandle and the second close path read the handle into a ulong and pass it straight to CloseHandle. ReleaseBoostHm reads a long from self and passes it to leu. The native declarations take pointers (a void* handle and a boost.detail.basic_timed_mutex*), so C# rejects the implicit integer-to-pointer conversion.

I could loosen the extern signatures to take integers. But the pointer types state what the native side expects, and other callers probably already pass real pointers. So I cast at the three call sites instead. The guard skipping 0 and ulong.MaxValue (INVALID_HANDLE_VALUE) stays exactly as it is. A test should check that CloseHandle is never reached for those two values and is reached otherwise, and that ReleaseBoostHm passes the stored address to leu unchanged.